The file-size filter in the main window misbehaves. Once a size is chosen, the extension box is ignored, so "txt files of this size" cannot be asked for. Picking [None] for size does not mean "any size", so files can vanish. After Clear Filters, folders can stay hidden. All of these should work: a size together with an extension should narrow the view, [None] should test no size, and clearing should show everything.

The view tests should pin this down. They should also cover more of what a person sees and does: the window title after entering a folder, Go Forward from the menu, and multi-select clicks that toggle a tile off again.

Today the size branch of the filter in fMain keeps a file only if `l < lbig And l > lsmall`. It does not look at `cmbFileSize.SelectedIndex` at all, and it never reads `txtFilterExten`. So with [None] selected, whatever `lbig` and `lsmall` hold decides which files stay, which is probably wrong. Any extension typed alongside a size is also silently dropped. The fix is to let the condition pass when `SelectedIndex = 0`, and to AND it with the same check the extension box applies on its own: the lowercased extension containing the lowercased box text.

I could make [None] skip the size branch before it runs, but the branch sits inside the per-button loop that already has the file info. Folding both tests into one condition keeps a single place that decides visibility.

In `bClarFilters_Click` the loop that makes every button visible runs first, and only then are the boxes cleared. Clearing `txtFilterExten` apparently fires its own filtering, which hides the folders again. So the loop has to run after the boxes are reset. I'll note that reason beside the loop so nobody moves it back. The `bFilterAll.Tag = 0` reset stays as it is.

In the view tests, the filter case gets two more steps. The first clears the name box, picks size index 1 with extension "txt", presses Filter All, and expects only report.txt. The second sets size back to index 0 and expects report.txt to remain, which proves [None] no longer tests size while the extension still applies. The existing `bClarFilters` assertion, which expects all 4 shown again, then guards the reordering.

While I'm in this file I'll widen a few other checks:
- Navigation asserts the window title, "sub : Alrotro FileScout", after entering the subfolder.
- Go Forward runs through `GoForwardToolStripMenuItem` instead of the toolbar button, so the menu path is exercised.
- The selection test now starts with select-all and deselect, then checks that a single click selects and names the item.
- With `chkMulty` on, it clicks a.txt, b.txt and a.txt again, each after the same 600 ms sleep. The sleep is probably there to avoid a double click. It then expects "1 items selected", so a second click toggles a tile off.
- Inverting should then give a.txt and c.txt DarkGray and b.txt Transparent.

The other test files change too. The properties test applies read-only to many files. The settings tests cover hidden files and the info pane. The process test waits for exit. None of these touch the filter logic.